When the test suite runs on Linux under a freshly started X server, tests sometimes fail together because the display is not accepting connections yet. Each test run should wait for the display to become available before anything touches Windows Forms, so that these failures stop.

TestBase's instance constructor calls App.start() straight away, and that probably brings up Windows Forms. Windows Forms opens the X display once per process. If the X server (likely a virtual one started just before the tests) is not ready at that moment, the failure sticks, and every later test in the process fails too. Retrying inside a single test does not help, because the broken state is cached for the whole process. So the wait has to happen before the first form is created, once per process. A static constructor on TestBase gives me exactly that.

To probe the display I P/Invoke XOpenDisplay from libX11.so.6 with a null name, which makes it read DISPLAY. When the call succeeds I close the connection with XCloseDisplay and return. When it fails I log the DISPLAY value to stderr, sleep 200 ms, and try again, up to 100 times. If every attempt fails, the constructor gives up silently and the tests then fail as they do today. This ties the test base to Linux and X11, which I accept for this harness. A test should check that the suite passes when the X server starts late.